The guild battle's final is missing from the battle screen. A guild's members can open the final's board and press its match button, but once they reach the fight map there is no in-battle display. They cannot see the totems' tops, such as names and hp. The battle view should carry and show that part, as it already does for the other modes' fight parts.

Right now the battle view's setup walks through each mode's fight part. It points each singleton's gameObject at a child found by name under the BattleView, then closes it so it stays hidden until its mode starts. That covers the guild rift, the star war, the adventure, the territories' lord war and the rest. The guild battle's final has a GuildWarPromotion singleton, but nothing ever binds it to its "GuildWarPromotion" child here, so it has nothing to show when the final's match begins. I'll follow the same pattern: bind it with FindChild, close it, and extend the comment listing the modes. I could instead have the view look up its own node when it opens. But every other mode is wired in this one place, and keeping it consistent means the part also starts out closed.

This probably relies on a "GuildWarPromotion" child existing under the BattleView in the prefab. That needs a look, because FindChild would otherwise hand back nothing. A test should drive a founded guild to its station while the final is on, open the board and press btn_match, then enter map 40015. After felling the totem, it should check the fight part's labels under BattleView/GuildWarPromotion: an opposing hp of "60" and our guild's name "【S1】newfam". Then it should check that closing the result returns to map 10000.